In the game mode classes, several method locals carry the `m_` prefix that is reserved for member fields. In GameMode_Shoot, `CreateDuckDeadObj` names a local `m_getDeadObj`, which reads like a field. Locals should be named so they cannot be mistaken for class state.

Right now `CreateDuckDeadObj` spawns the registered dead-duck object at `_getPos` through `ZObjectMgr` and stores it in a local called `m_getDeadObj`. It then calls `catchXScale` on its `shootDeadObj` component, passing the x scale of `m_DuckBodyObj`. In this class, `m_` marks real fields such as `m_DuckDeadObj`, `m_DuckBodyObj` and `m_HitFx`, so the local sits in the middle of them and looks like one. I am renaming it to `_deadObj`. That fits the underscore style the method already uses for its parameter `_getPos`, and it drops the redundant "get".

This is only a rename. The spawn call, the scale hand-off, and the hit-effect positioning and activation all stay as they are. The same cleanup applies to `m_platform`, `m_platformObject` and `m_gap` in the Inferno, City and Impossible modes. There is nothing new to test beyond the project compiling. I should also make sure no local named `_deadObj` already exists in that method's scope.